Metadata discovery fails when an entity type declares a public static field named after a property plus "Property" whose type is not generic. Such entities should still be processed without an exception, and that field should simply not be treated as a property descriptor.

For each property whose type is a collection or a Nullable<> generic, the metadata code looks up a public static field on the declaring type named after the property with the suffix "Property". If that field exists, it calls GetGenericTypeDefinition on the field's type and compares the result with EntityListPrimitiveProperty<,,> and similar types. GetGenericTypeDefinition throws InvalidOperationException when the type is not generic. So any class that happens to have a non-generic static field with a matching name, such as a WPF-style DependencyProperty or a plain object, breaks the whole scan.

The fix is to require FieldInfo.FieldType.IsGenericType before asking for the generic definition. A non-generic field then takes the same path as a missing field. I prefer this guard over wrapping the call in a try/catch, because the failure is fully predictable from the type. Nothing else should need to change. A test should check that a type with a non-generic "XProperty" static field beside a Nullable or collection property is scanned without throwing, and that the existing generic descriptor fields are still recognized.